Heart requests and gifts between friends are not tracked reliably within one day. If I ask Ana for a heart and then my Facebook session is lost, the map reloads its heart controls without a working session, and Ana shows up again as someone I can ask, so she can be asked twice. Likewise, if Ana asked me for a heart and I already sent her one from the level intro, accepting her request in the message panel should not send her a second heart or open a dialog to pick other friends. Each friend should get at most one heart exchange per day.

The two existing tests stop too early to catch this. The asking test checks that the single app request goes to 100002 with the data "HeartRequest", and then that 100002's MailButton shows one new message. The gifting test connects 100001 and taps Ana's heart button in the level intro without Ana ever having asked, so it never covers answering a pending request after a gift has already gone out. Neither test covers a reload of the map after the session is gone.

Probably the daily "already asked" or "already gifted" state gets lost or overwritten when the map rebuilds after the user changes. The listener changes that go with this point the same way. HeartSystem and AchievementManager now unregister before they register, and they drop their handler when the changed user is not IsCurrentUser. That suggests stale or duplicate user-changed handlers were reacting to the wrong user's data. The Metrics loader used to yield null on a faulted task. Now it logs "Load failed: " with the inner message and breaks, so a failed load no longer goes on quietly. I would rather pin the wanted outcome down in tests than assert how those handlers are wired.

For the asking test, after the request I log out with FB.Logout, press Escape, wait until Application.loadedLevelName is "Intro", and go back to the map. Then I open AskForHeartsPanel and assert that no InviteYourFriendsItem has a user with id 100002. That is the case where reloading the heart controls fails, and Ana must still count as asked today. Other places that list askable friends still need a look.

For the gifting test, 100001 connects first so the friend exists. Then 100002 connects, opens AskForHeartsPanel, selects 100001 and accepts, which leaves 100001 with a pending request. Next 100001 connects and gifts Ana from the level intro. Because Ana's own request now shows up among the requests, I filter the gift by recipient instead of calling Single on all of them. Finally I open the messages, select the one item that has a Message, and accept it. I assert that only one request went to 100002 and that Debug.History has no "App request dialog" entry. TestGame.AssertNoExceptions stays at the end.